In the PDF export header, the local variable that holds the position of the serial number text is named posOrderNr. It prints the serial number, not an order number. Rename it so the name says what it positions and later readers are not misled.

The header drawing code builds an XPoint 28 mm from the left, at the header's vertical position. It then draws the translated SerialNumber label and the SerialNumber value there. The variable is called posOrderNr, which suggests an order number is printed. Nothing about an order number appears in this code. The neighbouring variables are named after what they place, such as posDate for the date, so posSerialNumber fits that pattern. I only rename it and keep the coordinates, font, brush and text the same, so the rendered PDF should not change.

Nothing outside this method refers to the local. I still want a quick search of the file for other uses of posOrderNr. Renaming the SerialNumber property itself is not needed. No new test is needed; building the project is enough, plus maybe a glance at an exported header to confirm the layout is unchanged.